The shop tests drive list items and purchase slots by naming their OnClick handler in the run script, instead of clicking them the plain way a player would. They should use the ordinary click so they exercise the same path as a real tap. Separately, the chest test expects that selling a component with a full money storage leaves the money at the storage limit. In this fixture the storage is already past that limit, and the sale should forfeit only the sale money, not pull the balance down. The test should expect the balance the player had before selling.

Three shop tests drive the lobby UI through script strings passed to run.RunClean. The click targets fall into two groups. Some name a specific handler: OnBuyClick, OnBtnClickItems, OnBtnClickUseItem, OnBtnClickSellItem, OnBtnClickClose, OnBtn1Click and ShowBuyGold. Others are grid entries, such as itemGrid/itemPrefab(Clone), itemsGrid/itemPrefab(Clone) and PurchaseMenu(Clone)/grid/slot000, and these spell out OnClick.

For the grid entries, naming OnClick ties the test to one component's method name. It also skips whatever the plain click does, such as finding the clickable component itself. A bare "click path" is closer to what a player does. I am assuming the runner already accepts a click with no method name, since nothing else in the project is changing. That still needs a look in the script interpreter before I rely on it. The buttons with named handlers that are not OnClick stay as they are, because those names pick which action runs.

The chest test has the real fault. After using the chest, it checks gold is 55 and component 1 is at 5. It then sells one component through the FullStoragePopup warning, confirmed with OnBtn1Click. Finally it asserts that GetMoney() equals Query.instance.LimitMoney. That assertion only holds if the money sits exactly at the limit, or if the sale clamps it down to the limit. The fixture, Start.shop.json, probably starts the money storage above LimitMoney. In that case the popup's promise, that the sale money is lost, means the balance should not move at all. Clamping it down to the limit would take money the player already had.

So I will read GetMoney() right before the sell script and assert that the balance equals that value afterwards. Taking the reading after the chest step and before closing the reward screen matters, because the chest reward itself may touch money. The comment above the test should also say the storage is already past its limit, so the expectation makes sense to whoever reads it next.

The test should pin down three things. First, the component count drops from 5 to 4, which shows the sale really happened. Second, the money is unchanged across the sale, not merely at or below the limit. Third, the plain clicks still open the purchase popup, the item selection and the gold-pack purchase, so the existing checks on ShopPurchaseComplete and LastProduct stay the same.